On the monthly-fee form in Bashgah, the masked edit box for the nutrition-program amount is named txtBarYaghzieh. That looks like a typo for "Taghzieh": the box binds to barnameTaghzieh, and its neighbour txtBarKhososi follows the same prefix-plus-word pattern. Anyone looking the control up by name, including the UI test that types into it, has to know and repeat the misspelling. It should be renamed to txtBarTaghzieh everywhere it appears. The form's layout, position, mask, data bindings and tab order must stay exactly as they are, so users see no difference.

Today the designer code creates a Telerik RadMaskedEditBox in the field txtBarYaghzieh. It sets the control's Name to the string "txtBarYaghzieh", binds both Text and Value to barnameTaghzieh on shahriehInfosBindingSource, and places it at (6, 131) with size 238×20, TabIndex 3, TabStop false and a Numeric mask. Every other part of the form spells the concept "Taghzieh", including the bound property. So the control name is simply misspelled, and the misspelling leaks into anything that refers to the control by name.

The fix is a pure rename. The private field, the comment header for its property block, every property assignment, the Name string, the Controls.Add call on groupBox1, and the BeginInit/EndInit casts all move to txtBarTaghzieh. I could leave the field alone and change only the Name string, but then the C# identifier and the runtime name would disagree. That is worse than either spelling on its own, and the designer would likely regenerate it inconsistently. Renaming through the designer-generated code keeps the field and Name in lockstep, which is what the designer expects on its next serialization.

Nothing about behaviour should move. The Location, Size, Anchor, TabIndex, mask settings, default Text and Value of "0", and both data bindings keep their current values. The control also keeps its place in the groupBox1.Controls sequence, between txtShKhososi and txtBarKhososi, so z-order is unchanged. The binding member stays barnameTaghzieh; only the control's identity changes, not what it edits.

The risky part is string lookups. The UI test in Bashgah.Tests finds controls by name through Ui.Type(form, "txtBarYaghzieh", "50000"). That literal must become "txtBarTaghzieh", or the test will fail to locate the control rather than fail to compile. Code-behind for this form probably references the field directly, for example when validating or saving the amount. Those references would break at compile time, so they are easy to catch, but I still need to check the form's partial class. I also want to search the whole solution for the old spelling, in case a .resx entry, a Controls.Find call or some reflection-based helper refers to it as a string. Neither the compiler nor the designer would catch those.

The existing UI test already pins this down well. It picks a reshteh, types values into txtShSabet, txtShKhososi, the nutrition box and txtBarKhososi, then clicks btnSabt. Once it uses the new name, passing means the control is reachable under txtBarTaghzieh and still accepts input that gets saved. A lookup of the old name returning nothing would be a cheap extra assertion. It is probably not worth adding unless the Ui helper silently ignores missing controls; that needs a look, because a helper that skips unknown names would let a stale literal pass unnoticed.

No data migration or schema change is involved, since barnameTaghzieh and the binding source are untouched. The only other thing to keep consistent is the designer state. After the rename I should open the form in the designer once to confirm it reloads cleanly and does not reintroduce the old name from a cached resource.